The filter control wires all six filter text boxes to one key-up handler, but that handler is named as if it belongs only to the apartment-number box. Anyone reading or changing the control is misled into thinking the other boxes have their own handling or none at all. The handler's name should reflect that it serves every filter text box, with no change in behaviour.

In the constructor, zpusobVyuzitiBytuTextBox, filterCisloBytuTextBox, filterVlastniciTextBox, filterZastupitelTextBox, filterZpusobHlasovaniTextBox and filterCisloPopisneTextBox all subscribe their KeyUp to FilterCisloBytuTextBox_KeyUp. The comment already says the sender tells which box changed, and the method checks KeyUpHandler before doing anything. So the handler is generic, and only its name is wrong. It probably took that name from the designer's default when it was first generated for the apartment-number box. I am renaming it to FilterTextBox_KeyUp and updating all six subscriptions. I am not splitting it into per-box handlers, because the shared handler that dispatches on sender is the intended design and splitting would only add duplication.

The method is private, so callers outside the class cannot reference it. However, a designer file for the same partial class might still wire one of the boxes to the old name, and I need to check that or the build will break. I will also search the project for any other reference to FilterCisloBytuTextBox_KeyUp. No behaviour changes, so I do not need a new test. A quick check that typing in each filter box still reaches KeyUpHandler is enough to confirm the wiring survived.